When the sound sink fails to load its effects bank, it reports the failure from its constructor. At that point nobody can have subscribed to Failed, so the error is silently lost. Anyone who subscribes afterwards should still learn that the effects file failed to load. Otherwise missing sound effects are hard to diagnose.

Right now the constructor catches InvalidDataException, ArgumentException, IndexOutOfRangeException and IOException while loading the effects file. It then calls Failed?.Invoke(effectsFile, e). Since that runs inside the constructor, the event is always null there and the report goes nowhere. The sink keeps working without a bank and EffectPcm returns null. I want to keep that degraded mode, but record the failure in a readonly field holding the file and exception. Then I'll give Failed a custom add accessor. It attaches the handler and, if a failure is recorded, invokes that new handler right away. An extra constructor callback parameter would also work, but it would change the construction API. Replaying on subscription keeps existing callers working.

Once Failed has explicit accessors, the class can no longer invoke the event by name. So I'll add a private _failed delegate behind it. The other partial file that reports per-file load failures must raise _failed instead of Failed. Only the new handler gets the replay, not the ones already subscribed, and subscribing null does nothing. Tests should check three things. A late subscriber receives the effects file name and the exception. Each later subscriber gets it once. A sink built without a failure replays nothing.